Several test classes each carry their own near-identical helper that captures console output while an action runs, and MenuTests inlines the same redirect-and-restore code. This duplication should go, so that every test captures game logs through one shared, consistent way.

Right now the MenuTests case that checks a corrupt playerInventory.dat saves Console.Out, points it at a StringWriter, runs Session.Launch(false) in a try, and restores stdout in finally. It then asserts the SerializationException message appears. ShopTests has a private Logs, ServiceTests a private Logged, and PlayerTests a public static Logged that RoundTests calls. All four do the same thing. The cause is simply that nobody gave this a home. Session is already the static helper every test uses, so a public Session.Logged(Action) fits there better than keeping PlayerTests' copy public and having other classes reach into it.

Each call site then becomes Session.Logged(...). In MenuTests the whole block shrinks to one assert, and the check that inventaire is empty stays. The helper must keep restoring Console.Out in finally, so a throwing body doesn't leave output redirected for later tests. The existing assertions on log text already pin the behaviour, so no new test is needed.